When a run started with Run stops at a breakpoint or is paused, clicking Step does not hold the run. It runs the next row, and the run then carries on by itself to the next breakpoint or the end. Step should run one row and hold there until the user steps again, continues or stops.

Right now the Step handler sets g_Stepp = True only inside the first-time init branch, which runs when g_ScriptRun is False. A run started with Run already has g_ScriptRun True, so a Step after Pause or a breakpoint skips that branch and g_Stepp stays False. StartTimer then restarts tmr_Run, and the run goes on. I set g_Stepp = True on every Step click, before the init check. That is simpler than adding a second flag or stopping the timer by hand in the Step handler. Continue and Run probably clear g_Stepp; I still need to check both, or free running would never come back.

For tests, the breakpoint case should show that after Step the row after *B has run and the marker sits on that row. Let the timers run for a while, then check that the run is still held. For the pause case, after Step the loop variable should not move while the timers run.